When a wizard shows its tabs again after hiding them, the tab headers are forced to a fixed height that doesn't follow the font or display scaling. Also, a wizard that undocks the tab control finds it overlapping the header. Tabs should size naturally, and the tab control should start below the header.

The HideTabs setter hides the strip by switching tbControl to FlatButtons, Fixed size mode and an ItemSize of (0, 1). When the value is false, it goes back to Normal appearance and size mode, but it sets ItemSize to a hard-coded (0, 18). That height is a guess. With a larger font or higher DPI, the tab text probably gets cramped or clipped. Returning ItemSize to Size.Empty lets the tab control fall back to its own default sizing. That is probably better than computing a height from the font myself, which would duplicate what the control already does. The hidden state stays as it is.

In the constructor, tbControl is only given Dock = Fill and never a location. So if a wizard later sets Dock to None, the control sits at the origin on top of the header panel. I am giving it a location of (0, 64), below the header. While it is docked, the location has no effect, so current wizards keep their layout. A test should toggle HideTabs true then false and check that ItemSize is no longer a fixed 18-pixel height. It should also undock tbControl and check that its top is at 64.